Paying out provident fund to an employee charges the employer's share to the PF expense account a second time. The employer share was already expensed when it was contributed, so the payout overstates expense and leaves the fund liability too high. A payout should draw both the employee and employer shares from the employee's PF fund account and credit the bank for the total.

The payout handler in PayProvidentFundCommandHandler builds a journal entry. It debits the employee share to pfAccountCode, which is the employee's PF account, fixed by an existing balance row or else chosen by the router. It debits the employer share to pfAccounts.PfExpenseCode, taken from PayrollAccountRouter.Resolve, and it credits the bank for the sum. That is a misposting. The employer share probably went into the fund as a liability at contribution time, with the expense booked then, so debiting expense again at payout double-counts it and leaves the liability only partly released. The comment in the code even states the intent as "Dr PF expense 300", so the comment itself is wrong. The fix is to send the employer leg to pfAccountCode as well. Once that is done, the Resolve call has nothing left to supply, so I drop it rather than leave an unused query. I keep the D155 behaviour that skips a zero-share leg, and the employer leg still carries no employee id, as it does today.

The comment example needs updating to read Dr PF payable 300. A test should check that the debits to the PF fund account (PayrollAccounts.PfFund) equal the full 8,000 bank credit, with both shares leaving the fund, alongside the existing bank-credit assertion.